The two handlers that open the criteria result dialogs, the edit-list one and the status-change one, use locals named `text`, `text2` and `text3`. Those names say nothing about what the variables hold: one is the focused group's display name and the other is the dialog's caption before the group suffix is added. That makes the caption save-and-restore logic hard to read and easy to get wrong when someone edits it. I want these locals to have meaningful names, with behaviour left exactly as it is: same captions, same reload-on-OK, same focus restore.

Both methods follow the same steps. They read `CriteriaGroup_ID` and `CriteriaGroup_Display_Name` from the focused grid row and remember `FocusedRowHandle`. Then they build a dialog, either `FrmHr_Criteria_Result_Editlist` or `FrmHr_Criteria_Result_New` with a status. They save the dialog's current `Text` and set it to that saved caption plus " : ", the group ID, " / " and the display name. They show the dialog modally, call `LoadData()` on OK, put the saved caption back, and restore the row handle. None of that is wrong. The trouble is only the names. `text` holds the display name, while `text2` in the first method and `text3` in the second hold the original caption. Because of this, the two methods call the same idea by different numbered names, and nothing in the name says which one is the caption that gets restored.

I'll name the display name `groupDisplayName` and the saved caption `originalCaption` in both methods, so the same role has the same name everywhere. I'll keep `criteria_Group_ID` and `focusedRowHandle` as they are. The first already matches the constructor parameter and the column it comes from, and the second is already clear. Renaming them too would make the change bigger and give nothing back.

I thought about folding the four near-identical switch branches in the status handler into one helper that takes the status. The branches differ only in the status they pass: `Not_Check`, `Expired`, `Checked`, and an empty string for the NoCheck item. That would be a real tidy-up, but it changes structure, not just names. I want this step to be a pure rename that is obviously safe to review. Other odd spots, such as `int.Parse("1") != 0` used as a boolean and `int.Parse("0")` in the row-handle guard, I also leave alone for the same reason.

Now the scoping. In the status handler, `originalCaption` is declared once, before the switch, and assigned inside each case. That is the same as how `text3` is used now. The rename must keep that single declaration and must not add a new one in each case, or the compiler will report duplicate locals in the shared switch scope. `groupDisplayName` starts as `string.Empty` and is only filled when `FocusedRowHandle` is 0 or higher. That guard stays as it is. The existing check that skips everything when `criteria_Group_ID` is empty also stays. I also have to make sure the new names don't clash with any field or other local in these methods. A local named `originalCaption` would hide a same-named field without a compiler error, so I still need to check the class members.

No other file should need to change. These are locals, so nothing outside the methods can refer to them. A quick search of the file for any leftover `text`, `text2` or `text3` in these two methods will confirm I missed no reads or writes.

For testing, behaviour must not change at all. A check should confirm that each dialog opens with the caption "<original> : <group ID> / <display name>". It should also confirm that the caption goes back to the original after the dialog closes, whether the result is OK or cancel, and that `LoadData` runs only on OK. Finally it should check that the focused row handle is set back afterwards, and that the status handler does nothing when no data row is focused.